Two bugs in the card/key configuration screen. Removing an access level from a record sometimes does nothing, so the level stays assigned. Reading an iButton key overwrites the saved Wiegand reader instead of remembering the iButton reader. Both should behave as expected.

In the access-level removal path, the guard checks whether `CFG.AccessLevels` contains `al.FullId`, while the removal itself uses `(ushort)al.ID`. The collection appears to hold ushort IDs. The check is against a different value, probably of a different type, so it can fail even when the level is present. The method then returns early and never removes or flags the record. I'll make the guard test `(ushort)al.ID`, the same key the removal uses. That keeps the check and the removal consistent, and a level that is actually held gets removed and flagged.

In the reader dialog callback, the chosen reader is always written to `CommonSettings.CFG.WiegandReader`. The comment even says this happens when reading an iButton key. I'll branch on `readerInterface`. For `ReaderSettings.IBUTTON` I store the reader in `IButtonReader`, and otherwise in `WiegandReader`, so any non-iButton interface keeps today's behaviour. I should check that `IButtonReader` exists on the config and is persisted the same way as `WiegandReader`.

Tests should confirm two things. First, removing a held level actually removes it and marks the record changed. Second, an iButton read updates only `IButtonReader` and leaves `WiegandReader` untouched.